The processes manager carries more structure than it needs. It wraps its saved end times in a dedicated nested class, exposes the concurrency limit as a public field anyone can change, keeps a separate count property that only the limit check uses, and searches by hand for a process to remove by time. It should persist the end times directly, keep the limit fixed and internal, and stay as short as the other save-backed controllers. It should still fall back to an empty state when nothing is saved.

Today the constructor asks `_dataService.Has(KEY)` first, reads a `Saved` object, and falls back to an empty list if the object or its `Ends` is null. `Store` copies `_ends` into a new `Saved`. `Now` is whole seconds (ticks divided by 10000000). `Count` prunes ended entries before counting, and `IsLimit` compares that count with the public `Limit` of 2. `RemoveProcessByTime` loops over all entries and picks the one nearest to `Now + seconds` within two seconds. I'm applying the same pattern used in the other loaders. They now call `GetObject` and coalesce with `??`, so I'm probably relying on the data service returning null for a missing key. I still need to confirm that.

Several things become smaller. I store the list itself, with no wrapper. The limit becomes a private constant, so it can't be changed at runtime. The pruning moves into `IsLimit`, which still runs `RemoveAll(end => end <= Now)` before it compares the count. Removal becomes a single `FindIndex` that takes the first entry within two seconds. If two ends fall inside that window, this may remove a different entry than the nearest one, so the behaviour does change. The early return when nothing matches stays the same.

Other things also need a look. Callers of `Count` or `Limit` must be updated or removed. I also need to check how data already saved under "Processes" reads now that the stored shape is a bare list and not an object with `Ends`. Tests should cover these cases: an empty store gives an empty list; `IsLimit` turns true at two live processes and drops expired ones; removal at exactly two seconds' distance still matches while three seconds does not; and a round trip through `Store` and the constructor keeps the end times.